Nothing checks how the game loads its startup tables. The language table is picked from the session's language. A config manager bound by class name reloads its table whenever initialisation is broadcast. It should read a downloaded copy when one exists and fall back to the bundled config otherwise. A new config version must discard those downloaded copies. If any of this breaks, players see wrong text or stale values. We want a test that pins down this behaviour from language selection through to the config reset.

The core tests cover small pieces such as the session's login accounts and data values, but nothing walks the start path. At startup the session's language, set here through SetLang("En"), decides which language table LanguageManager loads, probably GameConfigLanguageEn. Managers are then created by class name with BaseBehavior.CreateByUpdate and load their tables when "Manager_Init" is broadcast. My understanding is that a downloaded copy saved through BJUtility.SaveByteConfig takes priority over the bundled one, and that BJUtility.RemoveConfigs clears the downloaded copies when the config version changes. None of that is asserted today, so I am adding one end-to-end test instead of separate unit tests. Separate tests would not show that reloading on Manager_Init actually picks up a change in source.

For language, I check a known key, HELP_HIT_1, a prefix lookup that should return two entries for "help_hit_", and that a missing key comes back as the key itself. For values, the bundled WorldChatCD should read 30. Saving a downloaded copy whose value is an array [5,6] and broadcasting again should make element 1 read 6. That also checks that array values parse. After RemoveConfigs and another broadcast, the value should be 30 again.

The manager is resolved with GetLSharp, and "Manager_Clear" is broadcast in a finally block. That way a failed assertion does not leave listeners registered for other tests. The file needs System.Text for Encoding and the Base namespace added to its usings. The test probably relies on the existing fixture's Dispose to clean up the saved files and GameObjects. That still needs a look.